Several Android pages carry leftover clutter: locals that are assigned but never read, misspelled or cryptic variable names, redundant parentheses and stray double semicolons. This makes the code harder to read and produces compiler warnings. Tidy these spots without changing any behavior.

In this page, the password-change branch declares a `List<Models.JsonModelResponse_Login>` named `JsonDataLogin`, sets it to null, and then assigns it the awaited result of `App.JsonManager.API_Password`. Nothing reads it afterwards. The alert is shown regardless of what comes back. Elsewhere, the photo lookup wraps `JsonDatosEmpleado[0].foto` in parentheses it does not need. I will just await the call and drop the local. I will not start checking the response, because that would change behavior, and this pass is meant to be a cleanup only.

The same dead `API_Password` result appears on the other password page, so I will handle it the same way there. The other pages have their own leftovers. These include unused locals such as `userMgr`, `nEmpleadorF`, `varFecha`/`horaAct` and `registra_disclaimer`. There are also names like `empler`, `eL`, `varEmpleaado` and `GetUserid` that read poorly, plus doubled semicolons. I will remove or rename each of these. Every call and every alert must keep its order, and the behavior when a result list is empty must not change, so a quick manual run of password change and login is not enough to confirm nothing shifted.